When a capabilities request to a WMS server finishes, nothing currently handles the result for the server connection. The returned document is not turned into the server's capabilities, and failures such as a timeout, a network exception, a malformed response or an unexpected format leave no clear connection state. The answer should either update the capabilities or report exactly what went wrong. Stale requests must be ignored.

The class already has the pieces: CreateCapabilitiesObject parses a downloaded file, CapabilitiesUpdated installs the result, DebugCapabilities dumps it, and SetConnectionState records a ConnectionState with a message. What is missing is a handler for the retriever's completion that ties them together. I start by ignoring any retriever that is not m_currentRequest, so a superseded request cannot overwrite newer state, and I clear m_currentRequest once the current one answers. A TimedOut reason maps to ConnectionState.TimedOut, and any other non-Completed reason maps to HaveException, each carrying ea.Message.

I keep parsing and applying in separate try blocks so they fail in distinguishable ways. A System.Xml.XmlException while parsing means the response was not well-formed, so that becomes ParsingServerResponse. Any other parse failure becomes IncorrectFormat. A failure inside CapabilitiesUpdated or DebugCapabilities becomes UnknownError. In both catch blocks I keep the exception in m_capabilitiesException for later diagnosis. DebugCapabilities runs only when m_capabilities is non-null after the update. Tests should cover a stale retriever being ignored, each reason mapping to the right state, XML versus non-XML parse errors, and a successful update.